Each Office host (Word, Excel, PowerPoint) is tested for a normal save-button upload and, separately, for a save that the server rejects. Every case starts with a fresh application and document, so nothing checks what happens when the user clicks save again after a rejection. If a rejected save left the ribbon or the document in a bad state, the next save could fail silently and no test would catch it. For each host, the tests should show that a rejected save leaves the document untouched and that a later save of that same document still uploads.

Right now there are three facts. WordSaveClickUploadsTheDocument starts Word, activates a document and calls AssertSaveClickUploads. ExcelAndPowerPointSaveClicksUploadTheFile does the same for a workbook and a presentation. SaveClicksRejectedByTheServerLeaveTheDocumentsUntouched repeats all three setups and calls AssertRejectedSaveClickKeeps on each. Every assertion runs against a freshly started add-in, so the rejection path and the success path never touch the same ribbon or document. A rejection that leaves state behind, such as a stuck flag, a half-replaced document or a handler that stops responding, would pass every test.

The rejection test already duplicates all of the upload tests' setup, so I want to fold it into them instead of adding a fourth fact with a third copy of that setup. Each host's test will create its document, keep a reference to it (doc, book, pres), run AssertRejectedSaveClickKeeps first, and then run AssertSaveClickUploads on the same ribbon. The standalone rejection fact goes away. Word keeps its own fact and Excel and PowerPoint stay together, which matches the current split. I'll rename both to say "UnlessTheServerRejectsIt" so a failure message still tells you the rejection path is covered.

The order of the two calls is the point of the change. Rejection has to come first, so that the successful upload is the retry after a failure. The upload check still expects the original content ("word bytes", "excel bytes", "powerpoint bytes"). That means it also confirms indirectly that the rejected attempt did not change what gets sent. I still need to look at how the helpers make TestServer reject a save. If that rejection is switched on as shared or lasting server state, AssertRejectedSaveClickKeeps has to undo it before returning, or the following upload assertion would fail for a reason that has nothing to do with the add-in.

No production code changes. What the tests should pin down is this: for each of the three hosts, a server rejection leaves the active document as it was, and a second click on the same ribbon then uploads the unchanged bytes. If a host cannot recover after a rejection, its test will now fail, where before it passed.